Several WinForms dialogs in the business modules use a private flag named `bl` to remember whether a save happened, so that closing the form returns DialogResult.OK. The acceptance-management form is one of them. The name says nothing about what the flag means, and readers have to hunt for the comments to understand it. Rename it to something self-explanatory so the close-result logic reads clearly, with no change in behaviour.

In FrmAcceptanceManagement the private bool `bl` starts false. The FormClosed handler checks it and sets DialogResult to OK only when it is true. It is set to true in two places. Each is the success path of an accept or reject action, right after GetPurchaseProduct reloads the rows and just before the "保存成功！" message. So `bl` really means "some save has completed". The comments around it keep having to explain that, which is the real problem. Renaming it to `saved` lets the condition `if (saved)` explain itself. I could add a summary doc comment instead, as the rental form does with "是否已保存", but that keeps the opaque name at every use site, so a rename is better.

This is a pure rename inside the class. The field is private, so no caller outside the form can depend on it. I have to update the declaration, the FormClosed check and both assignments. I also have to fix the comment near the first assignment that mentions `bl` by name, or it will go stale. The same `bl` pattern exists in FrmDressRental and the customer satisfaction survey form, and probably in other forms. I will rename those too for consistency. No tests need new assertions, since behaviour does not change. A compile, plus a quick check that closing after a save still returns OK and closing without one does not, is enough.